The tests and their comments still speak in terms of "jobs": class summaries say things like "Jobs 17-29 (JOBS.md)", several test methods are named Job2…, Job16…, and each run's data folder under the test data directory is named job17-…, job29-… and similar. Another comment points at "gaps.md". These numbers and notes mean nothing to anyone reading the suite without that work list, and they make failures and leftover folders hard to place. The tests should describe themselves by what they exercise, while behaving exactly as they do now.

Right now MenuEventJobTests opens with a summary that cites "Jobs 17-29 (JOBS.md)", and most tests hand Race or Play a label such as "job17", "job18" or "job24". The helpers join that label, a dash and a fresh Guid into a folder under TestGame.Data. Two tests build the path directly, as "job17-retire-" and "job20-run-", and the debug start test uses "job29-". The job number is the only thing that label carries. Someone looking at a folder left behind by a failed run, or at a test's output, has to map a number back to a list kept outside the code, and that list may not be around for long. The other test classes have the same problem: their summaries mention job ranges, MapPartyBattleJobTests, MonsterShopJobTests and BattleJobTests have methods named Job2MapAreaShowsQuestList, Job10SaleShrinksBoxAndAddsCoins and so on, and a namespace-anchor file refers to gaps.md.

The need is readability, not behaviour. Each label should name the feature the test covers: "tournament", "sagelympics", "subjugation", "endless", "notices", "comment", "friend", "serial", "push", "help", "trophies", "session", "debug". For the two hand-built paths I keep the suffix after the new word, giving "tournament-retire-" and "endless-run-", so a retire run or an endless run can still be told apart from the plain entry test. MapPartyBattleJobTests.Play currently uses "jobs-". I change it to "map-", which fits what that class covers.

Because every folder name still ends in a new Guid, the shorter words cannot make two runs collide, even where two prefixes begin the same way ("endless-" and "endless-run-"). The parameter on Race and Play is called job. I rename it to name so the helpers stop implying a job number, and the calls pass the label in the same position, so nothing else about those calls changes. The summaries keep their list of what each class covers and only lose the job reference. The Job-numbered method names lose their prefix but otherwise stay as they are, so each one still reads as a sentence about what it checks.

I could also rename the classes, which all end in JobTests. I am leaving the class names alone. BattleJobTests.Battle is called from MenuEventJobTests.Race, and MenuEventJobTests' own comment points to it, so renaming the classes would spread through more files than this cleanup needs. The word "Job" in a class name also reads as a description of the work being tested rather than as a reference to a numbered list, which is what actually confuses readers. The namespace-anchor comment keeps its explanation and only drops the pointer to gaps.md.

One thing does change for people who run the suite. Renaming test methods changes their fully qualified names. Anyone who filters by a name such as Job4QuestIsAnsweredWonAndItsResultSent, in a script or a CI setting, will need to update it. I should search the rest of the project for those old names, and probably for other mentions of JOBS.md or gaps.md, since more files are being touched than the ones I have in mind.

No new assertion is needed, because the behaviour under test is unchanged. The check is that the project builds and that every renamed fact is still found and passes, with the same assertions on dumps, answered calls and save data. New folders under TestGame.Data should then carry the descriptive prefixes instead of job numbers.